The form-driving helpers in the test project, which call a private method, find a control by name, and show a form and let it settle, are copied in several places. The copies differ in how they look up methods. The tests should share one set, so every screen test behaves the same.

Today the UI tests use UiFixture.CallPrivate and UiFixture.Find. The Events and Timing TrackMeet classes each carry their own CallPrivate, Find and ShowAndSettle. The TrackMeet CallPrivate makes a single lookup on the runtime type with NonPublic binding, which skips public methods and private methods declared on base types. UiFixture's version is more thorough: it walks up through the base types and includes public members. That walk matters when a handler like btnSave_ClickTile is declared on a base form. I'll move the UiFixture version, together with Find and ShowAndSettle, into one module that every namespace can reach without qualification. Then I'll drop the copies and the now-unused System.Reflection imports.

Every call site has to move over, including those in the Athletes tests that reach through UI.UiFixture. One edge case is that the shared CallPrivate loops until it finds a method. A misspelled name probably fails once the walk runs out of base types, not with a clean error. The existing tests, which save an identity choice and set the Organization setting, should pass unchanged.